Reads that end exactly at register address 255 currently fail. For example, reading 0x80 bytes from address 0x80 throws an OverflowException after the last byte has already arrived, so the caller never gets the buffer. This affects all three read paths in AccessDevice. A read that stops at 255 is valid and should return its data, including the byte at 0xff. A read that would actually go past 255, such as 10 bytes from address 250, should still throw as it does today.

In each of the three read loops, every received byte is stored at SPITXdataToBBoard[IntAdd], and then IntAdd is advanced with checked((byte)(IntAdd + 1)). The advance runs after every byte, including the last one. When the final byte lands at 0xff, the loop still tries to step IntAdd to 256, and the checked cast throws even though nothing more will be read. The existing comment says IntAdd + BytesToRead must not exceed 256, but in practice the limit behaves as 255. A read ending exactly at the top of the map is rejected.

I want to keep the checked cast. It is what rejects reads that really overrun the map, and that behaviour is wanted. Widening IntAdd to int or dropping the check would hide real overruns. The smallest fix is to advance IntAdd only when another byte is still to come, which means guarding the increment with Cnt + 1 < BytesToRead. A start of 250 with BytesToRead 10 still throws after the sixth byte, because more bytes remain at that point. A start of 0x80 with 0x80 bytes, or of 0xff with 1 byte, now completes. All three loops share the same pattern, so all three need the guard, and the comment should say the throw happens only when bytes are still left to read.

The test should write a known value at 0xff, then read 0x80 bytes from 0x80 on selectors 0 and 2 and check that index 0xff holds the written value. For selector 1, it should check the slot at index 256, which probably holds a status byte. It should also assert that the 250/10 read still throws OverflowException.